The related-party voucher cross-check object no longer builds against the shared audit helpers. The audit-book helper it calls when either account book is picked now lives in the `pellavel.Module.Public` namespace under a new class name. The prefix-match member of `EnumLikeType` is now spelled `StartsWith`. Other controllers in the `pub` module are moving to the new names too. I want this object updated the same way. Choosing book 1 or book 2 should still set up the audit context and clear the dependent picks. The counter-subject and summary filters should still match by prefix.

Today the object builds its filter for each side from several parts. The counter-subject filter comes from `ZPUtilsAudCX.ZPStringToDFKMCriteria`, with codes split on "|" and matched on `DFKM`. The summary filter comes from `ZPUtils.ZPStringToCriteria` on `PZZY`. Both pass `EnumLikeType.StartWith`. The setters for the two account books call `AuditBookLookup.Set_AudVar(value)`. The setter for book 1 also sets `End_Month` from `AuditEndMonth`. The setter for book 2 skips the reset while `IsLoading`, then clears `SelectedVoucherCategory2` and `SelCheck2`. Both references point at names that have been renamed. The enum member is now `StartsWith`. The helper is reached as `AuditUtils` through `pellavel.Module.Public`. Neighbouring controllers are getting the same treatment: `Refresh_AudInfo` and `Get_ZPAUDAccountBook` are reached through `AuditUtils`, and `EnumLikeType.OpContains` becomes `Contains`.

The fix is mechanical. I add the `using pellavel.Module.Public;` directive. I change all four like-type arguments, two per side, to `StartsWith`, and switch both `Set_AudVar` calls to `AuditUtils`. A local alias or a forwarding shim named `AuditBookLookup` would also make it compile. That would keep two names for one helper, though, and the other controllers already use the new name directly, so I'll match them.

Some things need care. The comment above the book-1 call still says it sets `AuditBookLookup`'s state. I should reword it, or it will name something that no longer exists. I also want to confirm that `AuditUtils.Set_AudVar` keeps the same signature and side effects, since the later clearing of category and check picks relies on the book state being set first. A new `ZPStringToDFKMCriteria` is being added to a class in `pellavel.Module`. It appears to ignore the like-type argument it receives and match with `Contains`, returning "1=0" when no codes resolve. I need to check whether `ZPUtilsAudCX` forwards to it. If it does, the comment saying the match is by prefix may no longer be accurate. The rest of the project may still call `AuditBookLookup` or `StartWith`, and those calls will need the same renames.

A test should set book 1 and then book 2 on a fresh object. It should check that the audit context follows the chosen book. For book 2, the category and check picks should be cleared when not loading and left alone during loading. A second test should run the criteria builders with a summary filter and a counter-subject list containing "|". The summary part should still produce a prefix match on `PZZY`, and the counter-subject part should produce the expected `DFKM` clause.